In MapManager, several methods declare a local variable called `gameObject`: once for each animal attack item in the cleanup loop, and several times for the loaded minimap icon prefab. Because MapManager is a MonoBehaviour, that name already means the component's own GameObject. Inside those blocks the reader cannot tell at a glance which object is meant, and it is easy to edit the wrong one later. The locals should have names that say what they hold. Minimap icon behaviour (creation, parenting, tagging, reuse per key) must stay exactly as it is today.

MapManager derives from MonoBehaviour, so the bare identifier `gameObject` normally refers to the inherited property for the object this manager sits on. Several methods declare a local with that exact name. In the loop over `GameData.instance.mapManager.animalAttackItem`, the local holds the dictionary value for the current key, and `if (gameObject)` tests it with Unity's implicit bool conversion. In the icon-creation paths (the goodtip path, the tag path, and the two paths keyed by `key` and by `"lubiao_" + tag`), the local holds the result of `Resources.Load("Prefab/GameUiElement/LittleMapItemShowIcon") as GameObject`. That result is passed straight to `UnityEngine.Object.Instantiate` under `findItemParent` or `itemParent`.

None of this is wrong at runtime. The problem is the shadowing. Within each block the word means something different from everywhere else in the class. In the instantiate lines especially, a reader could take it for the manager's own object being cloned. The fix I want is purely a rename: `attackItem` for the dictionary value in the cleanup loop, and `prefab` for each loaded asset. I'm not pulling the repeated `Resources.Load` call into a shared helper or a cached field, even though four near-identical blocks suggest it. That would change when and how often the asset is loaded, which is a behavioural change beyond this task. Keeping to renames means each block does exactly what it did before.

The risky edge is scope. Once the local is renamed, any leftover use of the old name inside the same block will not fail to compile. It will quietly bind to the manager's own `gameObject`. So I have to read the whole body of each block after the declaration, not just the lines near it. The `animalAttackItem` loop body continues past the `icons.ContainsKey(key)` check, and I need to confirm nothing further down uses the item under its old name before I treat that block as done. In the four icon blocks, the prefab is used only in the `Instantiate` call. The instantiated result is cast and reached through `GetComponent<ItemShowIcon>()`, so once that argument is renamed those blocks are complete.

Nothing outside these methods should need to change. The locals are block-scoped, and no signature, field or serialized name is touched. A search of the file for any other local declared as `gameObject` is worth doing so the convention ends up consistent. If I find one, I'll rename it the same way rather than leave a lone exception.

Since behaviour must not move, a test should pin down the observable results. Requesting an icon for a new key instantiates exactly one `ItemShowIcon` under the expected parent (`findItemParent` for the find paths, `itemParent` for the positioned ones). The positioned paths also set its position to `pos` and its tag to the given key. A second call with the same key adds no new icon, and for the keyed path it does not move the existing one. The attack-item loop should still skip entries whose object has been destroyed. If any test shows the manager's own GameObject being cloned or tested, a rename was missed.